Rewriting the saved .wpl playlist from its own entries (the duplicate-removal rewrite) damages the file. Whenever the existing file already ends properly, the rewritten file comes out without its closing tags, so it is no longer well-formed XML. Paths containing characters such as "&" are also mangled on each rewrite. After the rewrite, the playlist should still load as valid XML in Windows Media Player and elsewhere, with every track path intact, including names like "4_R&B.wav". Duplicates should still be dropped.

AppendSet_CreateWPLFile reads the existing file line by line and collects each src value into a HashSet. It also sets EndTags_Flag when it sees </seq>, </body> or </smil>, and then writes the file again from scratch. The flag only decides whether the closing tags get written. Since the writer replaces the whole file, a file that was well-formed before (the normal case) loses its closing tags. The flag reflects the old file, not the new one, so I drop it and always write </seq>, </body> and </smil>.

The second problem is escaping. The src values are taken straight from the file, so they are still escaped ("&amp;"). The documentation I am writing for this method says entries are escaped once when written, so the stored value is probably escaped a second time, giving "&amp;amp;". Each rewrite then grows the path and breaks it. I decode each src as it is read, so the set holds real paths and the write path escapes them exactly once. This also makes de-duplication compare real paths instead of escaped forms. The ordering caveat from the HashSet stays as it is. In the same file, an OpenFileDialog is left undisposed after use, and I dispose it there.

The existing save test should add a file whose path contains "&" before saving. It should then invoke the rewrite through reflection and load the result with XDocument, which fails if the closing tags are missing. Finally it should check that the media src set equals the original files plus the ampersand path.